The block spawner puts new blocks in the wrong place when it sits under a moved or offset parent, because it uses its local position rather than its place in the world. Each spawn also leaves a stray, empty, unnamed GameObject in the scene next to the "Parent Danger" object. Spawned blocks should appear where the spawner actually is, and each spawn should create only the objects it needs.

Right now the initial spawn reads transform.localPosition and treats it as a world position when it passes posBlock to Instantiate. That only works when the spawner has no parent, or its parent sits at the origin. Under any offset parent the blocks and danger objects land somewhere else. Using transform.position fixes it. posDanger is copied from posBlock, so it follows without further work. The later spawn path already takes a _position argument, so that path probably just needs a check that its callers pass a world-space value.

The second problem is that both spawn paths call Instantiate(new GameObject(), ...). The inner new GameObject() already lives in the scene, so Instantiate makes a second object as a copy of it. Each spawn leaks one empty object. I'll create the parent once with new GameObject() and set its transform.position to the block position. The rest stays as it is: the name, the Rigidbody2D with objectGravityScale, and the children being carried as one falling body. A test should spawn from a parent that is offset and check where the block lands. It should also check that no extra unnamed empty objects are left after a spawn.